When a table is linked to another through a column that some rows leave empty, loading the project fails. For example, a person with no badge breaks everything when details are linked by badge. Such records should still be listed and read, with empty linked values.

ParseRowID turns an empty or NULL cell into null. In two places the result goes straight in as a key into a per-column lookup: tableColumnRecordLookup, when linking columns are indexed, and dataIndexRecordLookup, when each row's column IDs are recorded. These lookups are probably dictionaries, which throw on a null key, so one row with an empty link column stops the whole load. I skip the lookup entry when the parsed ID is null. I still set record[column] to the null value, so the record keeps its empty value and stays in the results. Nothing can link to a null ID, so leaving it out of the index loses no links. Rejecting the row or inventing a placeholder key would be wrong.

The test should link details to people through badge instead of code. Add a person, Cid, whose badge is NULL, and point the existing detail row at badge B1. Then check that ordering by name gives Ann, Bob and Cid, and that department is Sales for Ann and null for the other two.